When a counting scale weighs in pounds, ounces or tonnes but prints the unit weight in grams, the unit weight we record is wrong. It comes out a thousandth of the gram figure with the weighing unit tacked on, so 45.359237 g becomes roughly 0.045 "lb/pcs" instead of 0.1 lb/pcs. The JCE, JWI-700C and JCA parsers all do this. A gram unit weight should be converted correctly into the weighing unit. A unit weight that is not in grams, or a weighing unit we can't convert to, should be left as the scale printed it rather than mangled.

Each of the three counting-scale parsers compares the unit weight's unit with the weighing unit in sType (or sType1 in the JCA branch). On any mismatch it divides the unit weight by 1000 and appends the weighing unit plus "/pcs". The first branch gets the unit with a regex over WeightData[1]. The JWI-700C branch, which shares the JCE framing, compares sUnit. The JCA branch compares sUnit1 and uses Decimal. The divide-by-1000 quietly assumes two things: the unit weight is in grams, and the weighing unit is kilograms.

Both assumptions break in the field. With a weighing unit of lb and a unit weight in grams, the code divides by 1000 and labels the result lb, which is off by roughly half. If the unit weight is printed in some non-gram unit that differs from the weighing unit, the code still strips "g/pcs" and divides by 1000, which is nonsense. The mismatch test is the wrong trigger. Conversion should happen only when the unit weight is actually in grams, and the divisor has to depend on the weighing unit.

I'll add a small helper that returns grams per kg, t, lb or oz, matched case-insensitively, and 0 for anything else. Each branch then converts only when the unit weight's unit is "g" and the helper returns a positive factor, and divides by that factor instead of 1000. That keeps one table for all three parsers instead of three copies. The 0 return doubles as the "don't know this unit" signal, so no separate lookup is needed. A "g" weighing unit returns 0 too, which correctly skips conversion when both sides are grams. The appended unit stays sType as the scale sent it, so its casing is unchanged.

When the new condition is false, the first two parsers leave NetW as it was, carrying its own unit, rather than dividing blindly. In the JCA branch the existing else already builds the unit weight from WeightData[8] plus "/pcs". That path now also covers a non-gram unit weight and an unknown weighing unit, so its comment needs widening to say that. The JCA path divides in Decimal, so the factor needs a cast. The other two stay in double and go through Convert.ToString. For lb and oz the double result may carry binary noise, so the test is what tells me whether "0.1" comes out clean. The comment above the JWI-700C branch should also say it converts a gram unit weight, not just any unit weight.

The test should push the same record through all three parsers: 10.000 lb gross with a unit weight of 45.359237 g, which is exactly 0.1 lb, and 100 pieces. It should assert the full parsed result, including "0.1lb/pcs" and "lb" as the unit. Using an exact pound fraction makes any leftover divide-by-1000, or a wrong factor, show up plainly. The JCA record needs its own multi-line layout with tare 0.000 lb and the unit weight in its own slot.